File > Export fails on a saved bridge model that has never been run. The AutoCAD, GiD, Matlab and SAP2000 writers all expect the model's `<name>_brfiles` folder to exist already, and only a run creates it. Exporting should work right after saving, producing `<name>_brfiles\<name>.<ext>`. The SAP2000 export should also be reachable from its File > Export menu item.

Each export writer builds a relative path under the model's results folder, `m_strFileName + m_strFileNameSfx`, and opens a StreamWriter on it. Nothing makes that folder first. On a model that was saved but never analysed, the folder is probably absent, so the StreamWriter throws and the export dies. The message boxes mention `strFullPathFilename` under `m_strModelFolder`, but the file is actually opened on the relative path. So I create the directory from the same relative name the writer uses. A folder made under the model folder while the writer resolves against the working directory would not help. Directory.CreateDirectory does nothing when the folder already exists, so models that have been run behave as before. I call it just before each writer's try block: AutoCAD, GiD, Matlab, and the separate routine that opens `strPath`.

The SAP2000 menu item has no handler on the main window yet. I add `mnuExportSAP2000_Click`, which just delegates to the existing `ExportSAP2000` so the logic stays in one place. The test saves a model that SAP2000 export accepts (mode shapes, linear columns, no soil springs, elastic abutments) and builds its mesh without running it. It then clicks all four export items and checks that `Bridge_brfiles` exists and that every `.dxf`, `.msh`, `.m` and `.s2k` file is non-empty.